The drag-enable flags in the dental mini-game scripts carry unclear names such as `_brokenwhether` and `_whether`. They do not say what they control, which is whether the object can still be picked up and dragged. Readers have to trace every use to find that out. Give these flags a name that states their meaning, and use that same name in each script that plays this role, so the scripts stay easy to maintain.

In this tooth script, `_brokenwhether` starts true and guards `OnMouseDown`, `OnMouseDrag` and `OnMouseUp`. It is set to false once the broken tooth settles in its gap, which ends all later dragging. The doc comment already describes it as "true until the tooth is seated", but the identifier says nothing of that. The orthopaedic script has its own copy of `_brokenwhether`, and the tweezers script uses `_whether` for the same job: dragging stops once the tweezers reach the trash. I'm renaming all of them to `_canDrag`. The name reads correctly in the guards and in the assignment to false, so no logic changes and the flag does not need inverting.

The only risk is missing a reference. Each field is private, so a missed use would fail to compile rather than act differently. Other scripts in the project probably use the same pattern and should get the same rename in one pass. There is no behavior to test beyond what exists today. A quick play-through should still show that a seated tooth and the discarded tweezers can't be dragged, and that they drag normally before that point.